Corrupt or truncated image files in the library thumbnail cache can crash the app instead of being treated as invalid. GDI+ often reports an unreadable or malformed image by throwing an out-of-memory error, and today that escapes the thumbnail validation, reuse and save paths. Bad thumbnails should be rejected or regenerated quietly, the same way other decode failures already are.

In LibraryThumbnailStore, the validity check loads the file with Image.FromFile and returns false when an IOException, UnauthorizedAccessException, ArgumentException or ExternalException is thrown. The existing-file check before writing swallows IOException, ArgumentException and ExternalException, then calls TryDelete on the destination. The encode-and-move block deletes the temporary file on the same four exception types as the validity check. System.Drawing throws OutOfMemoryException for many invalid or unsupported image files, not only for real memory exhaustion. None of the filters catch it, so one bad cached JPEG can fail the whole call.

I'll add OutOfMemoryException to all three `when` filters rather than catching Exception broadly. That keeps the narrow intent and still lets unrelated bugs surface. Genuine memory exhaustion also gets swallowed here, but for a thumbnail, returning false or regenerating is an acceptable degradation. The filter in the existing-file check still leaves out UnauthorizedAccessException, and I'm not changing that. A test should write garbage bytes with an image extension and assert that validation returns false without throwing. It should also assert that saving over such a file replaces it, or at least completes without an exception.